Each test class repeats the same scaffolding: building inactive scene objects, adding parts to children, and casting models out of ModelLocator to reach the game or messages. The tests should share that scaffolding, so each one reads as its scenario and stays consistent.

In the splash test I make the "Splash" object and then call SetActive(false) on it myself. I build each logo sprite with Make(...).AddComponent<UISprite>(). To read the menu state I cast GameSystem out of ModelLocator.GetModelInstance. The other test classes carry their own private copies of these same helpers between them: Part, Add, Inactive, Text, plus local game, prm and messages fields. Those copies have drifted. Part in the race tests always adds a fresh component, while Add in the menu tests walks a path and reuses whatever it finds.

I'm lifting these into the GameTest base, which already owns Make and Seconds. Inactive goes there, and so does a path-walking Part<T>(path, parent) that reuses existing children and components. I'm also adding accessors like Game, Messages, LapTimes and PlayerResources, which need the model namespaces imported in the base. The splash test then becomes Inactive plus Part<UISprite>, and it asserts on Game.CurrentMenuState. Its checks on preProfile, the cog scale and the text position keep their values. Part's argument order follows the old race-test helper (name first), so the menu tests' Add calls need swapping.